The loops that register sensor routes from each variable's attribute dictionary name their iteration variable differently in nearly every place. Across the ECU definition and profile files the same foreach over Attributes uses entry, tmpState, set, af, dict, d, current2, item1 and column, and none of these say what is being iterated. In some files entry also shadows or clashes with the outer variable's usual name. I want every one of these loops to use one clear, consistent name for the attribute pair, so readers can spot and compare them quickly. Behavior must stay exactly as it is.

In this file, five builder blocks in namespace Ecu2 follow one pattern. Each calls base.BuildValue(ecuVar, broker). If the result is non-null, it registers the sensor with broker.RegisterItem. It then walks ecuVar.Attributes as KeyValuePair<string, string[]> and calls broker.SetRoute with the key followed by Value[2], Value[0] and Value[1], in that order. If BuildValue returns null, it logs VariantMissingText plus ecuVar.Key through Protocol.Logger2. The loop variable is called entry. That is vague here, and misleading elsewhere, because other files use entry for the outer ECU variable rather than the attribute pair.

The problem is readability. The same idiom appears in many files under a different throwaway name each time. Because of that, a reader can't tell at a glance that these are identical route registrations, and a search for the pattern misses most of them. The fix is to pick one name that says what the thing is, attribute, and apply it everywhere the loop appears.

I considered pulling the loop into a shared helper. The code hints at that, since every copy is identical apart from the outer variable and sensor names. I'm holding back for now. The copies live in different namespaces (Ecu2, App.Ecu, App.Ecu2, EcuProfiles, EcuProfiles3, EcuProfiles4, EcuDefinitions), and some cast the sensor to ISensor before calling RegisterItem and SetRoute. A helper would need a home that every namespace can reach, and settling that is a separate decision. A pure rename keeps the change mechanical and easy to review.

Edge cases are minimal because nothing semantic changes. The argument order stays as it is: slot 2 first, then slots 0 and 1. Every attribute array still has to hold at least three elements or the indexing throws. The comments in several files already say this, and they should stay untouched. I have to check that attribute doesn't collide with an existing local, field or parameter in any of these methods, since C# rejects a local that conflicts with an enclosing one. In this file the outer variable is ecuVar and the other locals in the shown blocks are sensor and broker, so attribute is free there. Each other file still needs the same check.

Beyond these five blocks, every other file containing this foreach gets the same rename: those using tmpState, set, af, dict, d, current2, item1 and column, plus the App.Ecu2 one that also used entry. The formatting of each file stays as it is, whether tabs or spaces and whatever brace style or spacing before parentheses it uses, so the change is only the identifier. Other copies probably exist that I haven't opened yet, so I should search the project for SetRoute calls that index Value[2].

A test has little new to guard, but it should confirm that behavior hasn't moved. The test feeds a variable whose Attributes holds a few keys with three-element arrays into a builder and checks that a SetRoute call goes to the broker for each key, with arguments in the order Value[2], Value[0], Value[1]. It also checks that a null sensor from BuildValue leads to the missing-variant log with the key appended and no route calls. Apart from that, a clean compile across all touched files is the main check.